Shop links can now name a page, a shelf and a drop, but the code that follows a link has no easy way to reach the app's navigator. From outside the UI tree it cannot queue a navigation command or find which view is currently open.

Today UINavigator is only a VisualElement built through its UxmlFactory. It forwards updates to _navigationController, and nothing outside the UI tree can get hold of it. The link handling that goes with the new ShopPageIdentifier values needs three things: a shared entry point, a way to push an IAppCommand, and a way to ask whether a view of some type is already open. I'll add a lazily created static instance. It is not thread-safe, which is probably fine on the UI thread.

That instance is a fresh UINavigator that sits outside any UXML tree. So Push must not rely on its own state. It hands the command straight to Module.Get<IAppCommandScheduler>(). For the same reason, the top-view lookup queries UIApplication.Root and not the navigator itself. I also add a no-animation constant that callers can pass for popups.

There are edge cases. Root can be null, and that case must give null. "Top" here means last in query order, which is probably tree order, so it is worth checking that this really matches the view on top. I also need to confirm that Last() returns null when nothing matches.

Tests should pin down three things. The lookup returns null when there is no root and when no view matches. It returns the later of two matching views. Push schedules the command and does not run it inline.